When hardware is placed with the option to also apply it on the opposite side, only the original placement is created. No copy appears on the opposite face, and asking for a mirrored copy has no effect either. Users expect both placements, with the opposite copy mirrored when mirroring is chosen, so they do not have to place the hardware twice by hand.

Today TerminateClass first tears down the editing scene. It deals with the origin shape and resets the part's surface transparency. Only after that, when both m_cIZAssElements and m_objTShapePart are set, does it write the assembly attributes, the part link and the edit behavior. Nothing in it ever produces the opposite-side placement, so the user's request to place on the opposite side is dropped. I'll add a call to PlaceHWOnOppositeSide, guarded by m_bApplyOnOppositeSide. It needs the finished, attributed assembly and the live part, which exist before the scene is reset. So I'll move the whole finalize block to the top of TerminateClass, ahead of the transparency and origin teardown, rather than placing the copy after cleanup, where the part state may already be released. It stays inside the same Try so one failure doesn't block cleanup.

The opposite-side routine probably reads the mirror setting itself; that still needs a look. A test should open the panel configuration, enable both the opposite-side and mirror toggles, and confirm with OK. It should then find exactly one copy on the left side with IDFace 4 and check that its HWElementMirrored attribute is true.